The document import service class no longer builds against the current logging API. Its calls to `plog.GravarLog` still use the old named arguments (`processo`, `controle`, `descricao`, `grupo`, `empresa`, `filial`, `idintegracaoxml`, `EventoWindowsLog`, `EventoWindowsFonte`). The file also carries a long block of unused and duplicated `using` directives, and the HBSIS embarcador step still calls the import routine under its old name. The service should compile again, and every log entry should keep the context it records today. Error entries should still reach the Windows event log.

This file is part of the partial class `ConsultarImportarDocumento`. It starts and tracks worker threads in `ControleExecucaoThread`: HBSIS, MULTICTE, the emitted-document import, ZENRIVIK, MedSeg Senior and CYVELOR. It also runs the HBSIS import flow. Every one of these logs through `plog.GravarLog` using named arguments. The logging method's parameters now have `p`-prefixed names: `pContexto`, `pChaveAcesso`, `pMensagem`, `pGrupo`, `pEmpresa`, `pFilial`, `pSeq_GerarDocumentoAutomatico`, `pGravarEvento`, `pEventoWindowsLog` and `pEventoWindowsFonte`. The exception stays `ex`. Since the old names no longer exist, each call here fails to compile. The ZENRIVIK partial has the same breakage with `chaveacessocte`, `exception` and `eventoWindowsLog`, so I'll move all of them to the same vocabulary.

The mapping is mostly mechanical. The thread bookkeeping logs ("ADICIONADO" and "REMOVIDO") become `pContexto`, `pChaveAcesso` and `pMensagem`. The HBSIS warning and debug entries become `pGrupo`, `pEmpresa` and `pFilial`. The integration record id moves from `idintegracaoxml` into `pSeq_GerarDocumentoAutomatico`. That name doesn't describe an integration id well, and whether it's the intended column is unclear. It is the slot the new signature offers for that sequence, though, and the id must not be lost from the log.

The error paths need the most care. The catch in the thread-control routine used to pass only the exception and the event-log name and source. Under the new signature I add `pGravarEvento: true` together with `pEventoWindowsLog` and `pEventoWindowsFonte`, which matches how the ZENRIVIK partial handles its generic error catches. The catch in `ProcessarImportacaoHBSIS` passes the log name and source but no `pGravarEvento`. Whether that still writes the Windows event depends on that parameter's default in `LogIncluir`, and I need to check that before I'm sure nothing is lost.

Some of this class now lives in other partial files: `ThreadMULTICTE`, `ThreadIntegracaoMedSegSenior` and the CYVELOR processing. Those files declare their own `using` directives. That leaves this file with a large set of imports it no longer uses: the Cultura, Unidocs and Hbsis service references, the DrateVio helpers, `System.Net.Http`, `Repositorio.Services.CyvelorService` and others. `System.Threading` is also imported twice. I'll cut the list down to what the remaining code needs: the DAL context, functions and repositories, the entity repositories, Util, Maintenance, and a single `System.Threading` for the `Thread` objects. Removing a directive can break the build if something here still uses a type from that namespace, so a clean compile is the check for this part.

In the HBSIS flow, the final call for each date goes to `ImportarDocumentoEletronicoEmitidoHBSIS_Embarcador`. That routine is probably renamed to `ImportarDocumentoEletronicoEmitidoZALVETRA_Embarcador` in another partial, so I'll point the call at the new name with the same arguments: the empty string, `data`, the integration record, `filialEnvio`, the transaction and the log. I still need to confirm the target's signature matches. The date handling in the `finally` block stays as it is. When `dtdataespecifica` is before today it moves forward one day; otherwise it is cleared and `consultardataespecifica` is set to 2. Only the log arguments around it change.

A test should confirm four things. First, a started thread writes a debug entry carrying its `processo` and `controle` plus the message "ADICIONADO", and a dead thread removed from the list writes "REMOVIDO". Second, a failure in thread control records the exception and creates a Windows event. Third, the HBSIS warnings carry grupo, empresa, filial and the integration id. Fourth, the specific-date advance and reset still happen after an import, including when the import throws.